When one unit of work updates a setting that another unit of work has already deleted and saved, calling Complete on the first one fails instead of recovering. It should recover: report that nothing was saved and leave the other's delete in place, so concurrent clients sharing one archive do not crash.

Complete probably hands the pending changes straight to EF6's SaveChanges. If the row behind an updated entity is gone, the UPDATE matches no rows. EF6 treats that as a concurrency conflict and throws, likely DbUpdateConcurrencyException. The caller gets an exception, and the stale entry probably stays tracked, so later calls to Complete would fail the same way. I need to confirm this in the unit of work. One fix the code suggests is to retry the failed entry as an insert, but that would bring back a row that someone else deliberately removed. I would rather let the delete win. Complete should catch the conflict, drop or detach the entries that failed, and return the count of rows actually written, which is zero here.

The test sets up exactly this case. It saves "a", reads it back, and deletes it through a second unit of work, whose Complete must return 1. It then edits and updates the stale copy in the first unit of work. It asserts that Complete returns 0 rather than throwing. It also checks that a fresh unit of work sees no settings at all, so the row is not recreated.